When the user answers anything other than "S" to the clearing prompt, the import still runs. A non-"S" answer should stop the whole run before the spreadsheet is opened and imported. Otherwise data gets loaded on top of the old records, which were never cleared.

Right now the procedure checks AV67Mensagens[19] with a trimmed, case-sensitive StrCmp against "S". On a match, it fetches and clears the existing records with pr_default, reading until the loop ends and then closing cursor 0. Whatever the answer, execution then falls through to AV59Excel.Open(AV9Arquivo) and the row-by-row import. The comment near the check even says the import runs either way. That is the behaviour I need to change: declining the clear should mean declining the run.

I'll add an else branch to that if that calls cleanup() and returns. That is the same early-exit style the procedure probably uses elsewhere, and it keeps the workbook from ever being opened. An alternative would be wrapping the whole import in the if, but that nests a long block for no gain. cursor 0 is only opened inside the "S" branch, so the else has nothing to close. I'll reword the comment to match the new behaviour.

A test should pin down three cases. An answer of "N" means no Excel open and no rows inserted. An answer of " S " still proceeds, because of the trim. A lowercase "s" cancels the run.